The per-frame movement code in the moving platform's update step is hard to read. A local float called `position` holds no position at all: it is the distance the platform travels this frame. A bool called `flag` says nothing about what it controls. The nearby comment already calls that distance a "step", so the code and the comment disagree. Anyone debugging overshoot or waypoint snapping has to decode these names first. Please give them names that say what they mean. Platform movement must stay exactly the same.

Each frame the method computes `currentSpeed * Time.deltaTime` into `position` and sets `flag` to true. It then closes the x gap before the y gap. For the active axis it picks a direction. If the frame's travel reaches or passes the remaining gap, it snaps `transform.position` onto the waypoint coordinate, stores the gap back into `position` and clears `flag`. When both axes are done it calls `updateRoute`. At the end it calls `transform.Translate(position * direction)` only if a direction is set and `flag` is still true. So `position` is really a signed travel distance, and `flag` means "no snap happened, so translate normally".

I'll rename `position` to `step`, which matches the existing overshoot comment's wording. I'll rename `flag` to `shouldTranslate`, which states what the final guard checks. I considered removing the write-back of the gap into the variable in the snap branches. Once the flag is cleared, that value is never read. But removing it is a separate cleanup, and I want this to be a pure rename with every comparison, assignment and call left as it is. In the left and down branches the written-back value is negative. That doesn't matter, because translation is skipped whenever the snap happens.

Both names are locals, so nothing outside this method needs to change. Still, the names aren't unusual, so I'll check that nothing else in the class already uses `step` or `shouldTranslate`. For tests, behaviour has to stay the same. A platform whose step is shorter than the gap should move by exactly `currentSpeed * deltaTime` along the current axis. One whose step meets or passes the gap should land exactly on the waypoint coordinate without translating. It should advance the route only when the other axis is also within 0.001.